Blur effects set up their parameters, but the OpenGL blur program never uploads them to its shader uniforms. Blurs therefore render with the wrong tap step, and replace-mode glows and shadows lose their tint and alpha factor. The OpenGL blur program needs to apply these parameters.

The abstract program base declares a SetData(IntPtr, int) that is meant to upload an effect's parameter block into the program's uniforms. The Blur effect builds a BlurParameters with BlurSize, Color and AlphaMultiplier, then hands it to the context through SetData. The OpenGL blur program has to implement that call by casting the pointer to BlurParameters. It always sets the tap-step uniform through Uniform2. The colour and alpha-factor uniforms belong only to the REPLACE variant, so I upload them only when the program's Defines include DefineBlurReplace. The other variants probably leave those locations unresolved, and writing to them would be pointless.

The light map, occlusion and multi-light programs get the same kind of override, each reading its own parameter struct. A test should check that a horizontal blur uploads a step of (RadiusMultiplier × InverseWidth, 0). It should also check that Color and AlphaMultiplier reach the shader only in Replace mode.